Joining the lobby in the tests only works if a short pause sits between clicking each address field and typing into it, and before tapping Connect. Typed text should land in the field just clicked, with no pause, so the tests stop depending on timing.

Today `Join` drives the guest through the client lobby. It waits 0.5, then clicks each of the four address fields and types 127, 0, 0 and 1. After every click it waits 0.1 before typing, and it waits another 0.1 before clicking Connect at 35 80. Those short waits are probably there because the focus change from a scripted click only takes effect a frame later. Without them, the digits would go into the previously focused field, or nowhere. That is a hidden timing dependency, and it slows every test that joins.

I want a scripted click followed by `type` to take effect in order, so the helper can put each `type` right after its click. The scripted input handling in other files needs a look to make sure clicks and keystrokes are applied in sequence. I keep the initial `wait 0.5`, since the lobby still has to appear before anything is clicked. The summary comment should say the typing follows each click directly. A test should still reach "[network] connected to 127.0.0.1:". It would be even better if it checked that each field holds the right digits, because a field that got the wrong input could still connect by accident.